When a map starts the atmosphere again, for example after a mode switch or a new round, the effects speed up and misbehave. Emitters toggle more often than they should, and emitter output does not follow the rising intensity. Each start should behave like exactly one clean run.

Entering standard mode stops only PulsateMidnightLights. Entering midnight mode stops only AdjustFog. Neither stops PeriodicallyToggle or IncrementEmit_SixMinutes, and standard mode leaves its own AdjustFog running. Each restart therefore stacks another copy of these coroutines on top of the old ones. With two togglers running, emit flips more often than the intended 2.5 s. I could guard each StartCoroutine with a flag. It is simpler and more robust to have both mode entries stop every named coroutine, including their own, before iTween.Stop and before starting fresh.

Separately, the loop that raises intensity toward max keeps whatever targetProperties it had. The emitter targets then probably stay at their starting values. Clearing targetProperties on each step should force them to be recomputed from the new intensity, though I still need to check the code that reads it. A test should set roundDuration to 10 and start a round. It should then assert that emit does not change for just under one 2.5 s period, and that maxEmission reaches 50 within a bounded time.